The duplicate-removal tool in the Excel cleaning utilities has three problems. If I click Find, then untick every key column and click Remove, it removes all rows but one instead of refusing. Formula cells are compared by their formula text and not by their results. So two rows whose formulas give the same value are not treated as duplicates, and the saved file does not hold the computed values. And if I sort the grid by clicking a column header before Find, the orange highlight lands on the wrong rows. All three should behave correctly.

When the sheet is loaded into `_dataTable`, every cell goes through `GetCell(c)?.ToString()`. For a formula cell that gives the formula text, such as `B2*2`, and not the computed number. Two rows with `=B2*2` and `=B3*2` that both come to 6 then have different keys and never match. The table also carries formula text where a computed value belongs. I want the load to ask a helper for the cell's evaluated text, probably one in a shared class, so comparison and saving both work on results. A test should build a workbook with real formulas and expect the output to reduce to a single row, `a,3,6`.

The highlighting loop colours each grid row by checking whether `dr.Index` is in `_duplicateRowIndices`. Those indices refer to `_dataTable` rows, but once the user clicks a header the grid shows the sorted `DefaultView`, and grid index i no longer matches table row i. I could map each grid row back through its bound item. It is simpler and clearer to set `_dataTable.DefaultView.Sort` to empty before painting, which puts the grid back into table order. The user loses the sort, but the marks are right. To pin it down, a test sorts by the second column descending, unticks it so only `name` is the key, runs Find, and expects exactly one marked row, the later "x" whose second column is "3".

Remove currently checks only that a table is loaded and that `_duplicateRowIndices` is non-empty. A user can run Find, untick every column, and still reach the confirmation. With no key columns every row probably shares an empty key, so all rows but one would go. I'll add a guard before the confirmation when `chkColumns.CheckedItems` is empty, showing "请至少勾选一列作为去重依据！" and returning.

The test queues a "Yes" answer, as if the user would confirm. It then asserts that the table still has three rows and that the warning appeared, which shows the guard returns before anything is deleted.